The account-number code in the SP service is hard to read. In `CreateNewAccountNumber`, the interface calls the id parameter `strParentId` while the implementation calls it `noMastId`. Inside the method, locals such as `noMastKind` and `nosectionid` do not say what they hold, and one local only copies the parameter. Nearby helpers add a temporary variable that exists only to be returned, and they call `ToString()` on a value that is already a string. I want the names to match between interface and implementation and the noise gone, with generated account numbers exactly as they are today.

`CreateNewAccountNumber` looks up a record with `GetAcNoSecById(noMastId)` and stores it in `noMastKind`. It copies `noMastId` into a second local, `nomastid`, and stores the record's `Acmastid` in `nosectionid`. Both then go to `newAcNo` with the login model's phase, section and prefix values. The names mislead. The record comes from an "AcNoSec" lookup, not a kind, and its `Acmastid` is an account-master or head id, not a section id. The interface adds to the confusion by calling the first id `strParentId`. I'll rename the record to `acNoSec` and the id to `acHeadId`, pass `noMastId` directly, and rename the interface parameter to `noMastId` so callers see one consistent name.

I'm keeping this to naming and dead-weight removal and leaving the surrounding structure alone. The `mResult`/`loopCount` guard and the unused `locpfix`/`secpfix` locals look odd, but changing them belongs in a separate piece of work. In `setAccountNoAsPerNoMask`, the `objNewAccNo` local only holds the result of `setNoAsPerNoMask` before returning it, so I'll return the call directly. In the separator branch of the mask builder, `mSQSaparator.ToString().Trim()` becomes `mSQSaparator.Trim()`. That only works because the separator is a string, so `ToString()` does nothing and the output stays the same in both the prefix and suffix positions.

None of this should change behaviour. The same arguments reach `newAcNo` in the same order, and the mask concatenation gives identical strings. Renaming an interface parameter in C# can break callers that use named arguments such as `strParentId:`, so I'll search for those and update them. A test should generate account numbers for a NoMast with a sequence-separated mask, covering separators both before and after the sequence. It should check that `no` and `shortAc` match the values from the current code.